Two small tidy-ups in the main window. First, the colour panel's selection is wired to the grid in two separate handlers, and this is easy to misread. The grid should still take the chosen colour before any armed chip or the selection uses it. Second, the processor model label is rewritten every second even though the CPU never changes. It should be filled once when the window starts.

At present `_colorPanel.ColorSelected` has two subscribers. The first sets `_grid.CurrentColor = hex`. The second checks the armed gradient, sparkle and groups slots and otherwise paints the selection. The result is correct only because of the order they were attached in, and the comment covers only the second handler. I'll fold the grid assignment into the top of the single handler and reword the comment to cover both steps. Keeping the assignment first preserves the current order, so that whatever the slot assignment or painting reads, the grid already holds the new colour. A test should check that picking a colour while a slot is armed both updates `CurrentColor` and assigns that slot.

In the other file, the per-second system tick also sets `CpuModelText.Text` from `Diagnostics.SystemStats.ProcessorDescription`. That value is fixed for the machine, so I'll remove it from the tick and set it once in the constructor, next to where `editingSecondTimer` is created. This also means the label is filled right away instead of after the first one-second tick. The CPU percent and RAM text keep updating as before.